The tagging template dialog does not build against the current window base: its constructor uses a `concatMenu` argument that no longer fits, and its close logic depends on the concrete view type. The dialog needs to compile, to keep hotkeys local rather than forwarding them to the shared service, and to still dispose its view when it closes.

TaggingTemplateDialog calls the WindowBase constructor with `concatMenu: false`. The base parameter is now the hotkey-forwarding flag, so I pass `forwardHotkeysToSharedService: false`. This keeps the dialog from handing its key presses to the shared hotkey service. In OnClosed the dialog closes the view model and then looks up "TaggingTemplateView" as `Views.Dialogs.Tagging.TaggingTemplateView` so it can dispose it. That ties this file to the view's concrete type and namespace.

Instead, I look the control up as a plain `Control` and dispose it only if it implements IDisposable. This mirrors how CommonUndockedDialog looks up its pane group by a base type. The existing comment still applies: if the XAML name is renamed, the lookup returns null and nothing is disposed. A test should confirm that closing the dialog disposes the view, and that it does not throw when the control is missing or is not disposable.